The enterprise schedule record holds only an id and a site, so an administrator cannot create and keep a named enterprise schedule with its settings. Those settings are its value data type, dormant-event cleanup, currency, minute increment, approval requirement and value colours. Without them the schedule tree, validation and cleanup screens have nothing to read or save.

Today the enterprise schedule model carries only Id and a non-nullable SiteId. The browser is about to send a fuller object: a name, an optional BACnet data type (9, enumerated, when not given), cleanup flag, days dormant and time, currency, minute increment, approval flag, and two JSON colour strings. The legacy code needs to read these back to build the tree view and to run validation and cleanup. So the mapped class needs a column for each of them.

I make Name a non-nullable column, since every schedule is created with one. DataType is int? so a row without a type can still be read. I also make SiteId int?, probably because some existing rows have no site. Colours and DefaultColours stay plain strings holding JSON, and I document them that way, rather than adding a child colour table. That keeps them as the browser sends them. The table schema and any migration still need a look to match these columns. A test should create a schedule with a site, a name and DataType 9, set its currency, and read the currency back through the tree endpoint.